The workspace code reaches record fields through short, meaningless names such as `dar`, `cxx`, `cyc`, `cyh`, `cye` and `ctj`. Anyone reading the module scanner has to guess what each one holds. These accessors need descriptive names that say what they return, so the scanning and counting paths can be read without tracing every field back to where it is declared.

The scanner builds `resolvedModules` by taking the discovery's required-module map, dropping `ModuleRef.Application`, and choosing only the entries whose status carries a resolution. Both of those reads go through opaque accessors. `discovery.day.dar` is only a pass-through to `RequiredModuleMap`. `item2.cxx` is the value option holding the `ResolvedModule`. Nothing is wrong in behaviour; the names themselves are the problem.

The plan is to rename `dar` to `requiredModuleStatuses` and `cxx` to `moduleResolution`. The same pattern covers `cyc` as `moduleFilePath`, `cyh` as `sourceKind`, `cye` as `definedModule`, `ctj` as `textSource`, `ctm` as `owningModuleId` and `cvj` as `moduleId`. The `rnd` parameter in the discovery ordering becomes `randomizer`.

I keep these as renames of the accessor properties and leave the backing fields alone. Adding new wrapper members would mean the old cryptic names lingered alongside the new ones. Every caller has to change together, or the build breaks. That includes the counting code in the other workspace file, which also uses `Choose` over the same map, with a different chooser, and switches on `sourceKind.Tag`. The rest of the workspace should still get a search for any other uses.

Behaviour has to stay exactly as it is. Existing tests should confirm that:
- The resolved-module count still excludes the application module.
- An unresolved status still yields no entry.
- An empty resolution list still gives a total of zero.